The word search shows the wrong results in two situations. When the user keeps typing, a slower older search can finish last and overwrite the results for the current text. If the box is cleared, a search still waiting out its delay refills the list anyway. Text containing characters such as & or # also breaks the query. The list should always match what is currently in the search box.

Right now SearchBar_TextChanged waits two seconds on every keystroke and then reads searchBar.Text again when it builds the request. Nothing cancels an earlier search, so each delayed call queries whatever text is in the box at that moment. Whichever response arrives last sets wordList.ItemsSource. An emptied box clears the list straight away, but a pending search fills it again afterwards. The text also goes into the query string raw, so & or # cut the query short.

I could use a CancellationTokenSource per keystroke. A lighter fix is to capture the text when the handler starts and query with that value. When the response comes back, I assign ItemsSource only if the captured text still equals searchBar.Text. That one check also covers the cleared box, because an empty box never matches a non-empty captured text. Stale requests still go out, which I accept for now. I escape the captured text with Uri.EscapeDataString. IsLoading still gets set back to false on the success path, even when a result is discarded. A test should type a query, change it or clear it before the delay ends, and check that the list matches the final text. Another test should search for text containing & and check that it arrives intact.